The data layer still talks to SQL Server through SqlClient, but the database is moving to PostgreSQL. The email report cross-reference methods need to keep working against the new backend. These methods save and read the program-type, conviction-level and state links for an email report. The two list-save methods currently depend on a SQL Server table type, and PostgreSQL has no such type. After the move, saving a report's program or conviction-level selections should still send the whole list in one call, including an empty list. Reading the links back should behave as it does today.

Every method in this class opens a SqlConnection and builds a SqlCommand with CommandType.StoredProcedure, and the Get methods read results with a SqlDataReader. The readers are not in using blocks, so closing the connection is what releases them. The rest of the data manager is moving to Npgsql in the same pass. This class has to follow so that one provider is used throughout and the connection string from GetConnectionStringAs(true) is understood by the driver that receives it.

Most of the work is a type swap. NpgsqlConnection, NpgsqlCommand and NpgsqlDataReader have the same shapes for what these methods use: CreateCommand, Parameters.AddWithValue, ExecuteReader, ExecuteNonQuery and Open/Close. The Get methods for program, conviction-level and state XREFs and the state Save method only need their declared types changed. Their reading loops stay as they are. That includes the state getter's behaviour where a later row overwrites an earlier one.

The real change is in SaveEmailReportXREFs and SaveEmailReportConvictionLevelXREFs. Today each builds a DataTable with a single int column named "n" and copies the IDs into it row by row. It passes the table as a parameter with SqlDbType.Structured, because AddWithValue cannot infer a table-valued parameter on its own. Table-valued parameters are a SQL Server feature and Npgsql has nothing like them. The natural PostgreSQL equivalent is an int array. I'll pass the List<int> as an int[] and set NpgsqlDbType to Array | Integer explicitly. That way the type is pinned the same way Structured was, and nothing depends on inference. The "n" column name stops mattering, and the comment that warned about it goes away.

I'm keeping the single-call design rather than looping one insert per ID. That is how the existing code and its summary describe the contract: the procedure gets the full list and decides itself what happens to rows not in it. An empty list must still arrive as an empty array, not as null, so the procedure can clear existing links. Duplicates still pass through unchanged. ToArray on an empty list gives a zero-length array, which keeps that behaviour.

Other places have to change too. The stored procedures usp_EmailReportProgramXREF_SaveList and usp_EmailReportConvictionLevelXREF_SaveList need PostgreSQL versions that take an integer[] for @ProgramTypeIDs and @ConvictionLevelIDs in place of the table type. I still need to check how Npgsql maps the "@"-prefixed names these methods pass onto the function's parameters when it builds the stored-procedure call. The sibling files are making the same move. In one, LastChargedDate is now sent through cNull.ToDB. In another, an enum is cast to int and GetSqlValue is replaced with GetValue. None of these methods use GetSqlValue or pass enums, as far as the parts I'm changing go. I should still look over the reading loops here for any SqlClient-only reader calls.

Tests should pin down four things for each SaveList method. A populated list stores exactly those IDs. An empty list reaches the procedure as an empty array and leaves no links. A list with duplicates is handed over unchanged. The Get methods should return the same rows as before for a known report ID, and the state getter should keep its last-row-wins result.